The calculation reads the winter solar access factor and light access factor from the lookup XML document. It gives wrong values or throws when the machine's regional settings use a comma as the decimal separator. The lookup data holds decimals in one fixed format, so these two values must parse the same way on every machine, whatever its locale.

At present both WinterSolarAccessFactor and LightAccessFactor come from the SolarAndLightAccessFactors element of Calculator.LookupXDoc. The code picks the entry whose id attribute equals OvershadingIDRef (2) and passes the child element's text to decimal.Parse with no format provider. That overload uses the current thread culture. On a culture such as German or French, a value written with a period decimal point is either rejected with a FormatException or has the period read as a group separator. The second case gives a silently scaled factor, which is worse. The XML holds its numbers in a fixed format, probably period-decimal, so the parse must not depend on the user's locale.

The least invasive fix keeps the existing LINQ query and passes CultureInfo.InvariantCulture to decimal.Parse. That needs a System.Globalization using. I would rather not switch to XmlConvert.ToDecimal or an explicit (decimal) cast on the XElement, because those change the parsing rules in other ways. The existing behaviour also stays as it is: SingleOrDefault yielding null still throws, as the nearby comment describes. Other decimal.Parse or ToString calls in this file and elsewhere probably share the same culture dependence and still need a look. A test should set the thread culture to a comma-decimal locale such as de-DE, run this calculation, and assert that both factors equal the values in the lookup document.